The view model's document manager field is misspelled as `m_documentMamager`. The name reads like a typo wherever the field is used, and it makes the field harder to find when searching for "documentManager". Please correct the spelling everywhere the field is used in this view model, so the name is readable and searchable. Behaviour must not change.

The view model keeps the injected `IDocumentManager` in a protected field named `m_documentMamager`. The constructor assigns the field from `_documentManager` and calls `Init()` on it. The create-config-documentation click handler also reads it three times: `GetDefaultFileName()`, `GetFileFilter()` and `CreateAndSaveDocument(filename)`. The only problem is the misspelling, "Mamager" instead of "Manager", which also doesn't match the constructor parameter. I'll rename it to `m_documentManager` and update every use in the file. The alternative, a renamed field plus a compatibility alias under the old name, would keep the typo alive for no good reason.

Because the field is protected, a derived view model in another file could reference `m_documentMamager`. I'm told no other code file changes, but I still need to search the project for the old name before relying on that. XAML bindings won't be affected, since they can't bind to fields. After the rename, a build should show no remaining references to the old spelling. Nothing in the runtime behaviour changes: `Init()` is still called in the constructor, and the save dialog still takes its default file name and filter from the manager. No new test is needed beyond the existing build and any current view-model tests passing.